The UIParts button and icon enumerations have renamed members, so forms that still refer to the old names no longer build. This includes the vertical-profile detail view. Each form needs to compile again and keep the same OK button, cancel button and map/TS icon it shows today.

In ViewDetailVertical's InitializeComponent, the form sets ButtonOKType to ListOK and MapTsIcon to MapTsType.None. After the UIParts rename, neither member exists. ListOK probably merges into the plain OK value, and None becomes Nothing. The same rename reaches many other designer files: Save becomes Record, End becomes Finish, PrevPage and NextPage become Prev and Next, Msr becomes Measure, and StringType.Allow becomes TwoByte. So this is a project-wide sweep, not a one-file fix. ButtonCancelType.OK, the size and the help key in this view stay as they are.

Keeping the old names as obsolete aliases would build without touching these files. I'd rather not do that, because it leaves two names for one meaning and the designer would keep writing out the old ones. These are designer-serialized lines, so I update them in place without reflowing anything. Any forms or resx entries not yet swept still need a look. A test should confirm the project builds and that this view still shows an OK button with no map/TS icon.